The MDFe license client cannot run against a MySQL database. The query that pulls the next batch of unprocessed production statistics, and the query that reads the proxy parameters, only cover the existing providers, so on MySQL they come out empty. MDFe should fetch statistics batches and proxy settings on MySQL just as it does on Firebird.

In the MDFe DAO, both the statistics lookup and the proxy lookup switch on the provider and set the SQL per database. Firebird uses SELECT FIRST for both, and the statistics query is a template with {0}LOTCOUNT and {0}STATMODEL placeholders. A MySql case exists in neither switch, so a MySQL install leaves the string empty. MySQL has no FIRST or TOP. I will add a MySql case to each switch that moves the row cap into a trailing LIMIT clause: LIMIT {0}LOTCOUNT for statistics, which the existing Replace fills from statisticLot, and LIMIT 1 for the TYPE = 8 proxy row.

The filter, the column list and ORDER BY STAT.STATISTICSID stay as in the Firebird form, so each batch is still taken in ID order. The proxy query has no ORDER BY, so with several TYPE = 8 rows which one comes back is not fixed, the same as before. The CTe DAO needs matching MySQL constants, and the shared license DAOs need MySql cases as well. A test should check that the MySQL statistics query ends with the lot size in place of the placeholder, and that the proxy query returns at most one row.